The menu item view models misspell "Explorer" as "Exploer" in the device explorer services field, constructor parameters and the public VmDeviceExploerServices property. The spelling should be correct everywhere so the code reads cleanly, is easy to search, and bindings use a sensible name.

Today ButtonItemViewModel takes a deviceExploerServices parameter, passes it to BaseMenuItemViewModel, and its Click handler calls ExecuteNewMenu, ExecuteEditDisplay or ExecuteMethod on the protected _deviceExploerServices field, depending on _mi.ItemType. The misspelling starts in the base class field and in the CreateMenuItem factory, and every derived view model copies it. So I fix the base first, then each subclass: the Button, Bit, BitEnum, Picker, DateTime, EditText and String view models. This is a pure rename with no change in behaviour, so Click keeps the same switch and the same exception for an invalid type.

The riskier part is the public VmDeviceExploerServices property on the DateTime and EditText view models. Because it is public, XAML bindings or code-behind probably refer to it by name. A binding path is a string, so the compiler will not flag a stale one; it would just fail quietly at runtime. I need to search the XAML and other projects for the old spelling and update them too. While in EditTextItemViewModel and StringItemViewModel, I also return the FormatMaxWidth fallback of 1024 directly instead of through a temporary. A build, plus a search that finds no remaining "Exploer", covers it. Opening a date and an edit-text row confirms the bindings still resolve.